The backup and compaction button should leave a dated copy of the database, compact it, and tell the user where the copy went. Older databases opened with the program should get their contract tables brought up to date once, without losing rows. Users should also be able to re-check the contract tables on demand.

Today the test class holds a check, CompactionKeepsTheDataAndLeavesABackup, that calls compattaDB directly and expects a .BAK file beside the database. That expectation puts the backup inside compattaDB. The backup is going to be the job of fai_backup_db, which returns the copy's name so that ARButton_8 can report it in its message. So the direct-compaction test no longer describes the intended behaviour. Rather than patch it, I move the backup check to a maintenance test that clicks the button. That test asserts the dated copy exists, a message names it and says "compattata", and row counts are unchanged.

The apridb upgrade gets its own test. A template database keeps its employer row, gains the two contract '6' levels, and has the December 2022 ISTAT value. Because running aggiorna_tabelle again must be harmless, another test clicks controllatabelle and compares row counts across the key tables. This test class keeps only the open and read-only cases.